Several local variables and fields in the text and language code have names that hide what they hold. There is `lockKey` for a key that was matched against the translations, `ga` for the info-about-scene panel, `g` for the SceneText object, `num` for a language index or a level, and `current` for an exclusion flag. Anyone reading or changing the translation lookup, the info panel or the language switching has to trace each one back to its source to understand it. These should get descriptive names, and the behaviour must stay exactly the same.

In TextUtils, getFoundedKey cuts characters off the end of the key until it finds an entry in `translations`. It stops at a match, at a length of one character, or at null. The variable is called `lockKey`, but nothing is locked; it is just the key that was found. getText reuses the same name for the same idea. I'll rename it to `foundKey` in both methods. The loop condition `Length > 1` and the `ContainsKey`/`TryGetValue` fallback stay exactly as they are. In TextLanguage, the field `ga` holds whichever of "InfoAboutScene(Clone)" or "InfoAboutSceneHi(Clone)" is found. That is the complex info text panel, so `complexTextObject` describes it. It is used in showGui, initGui and HideBiale, and all six references across those three methods have to change together. The field is private by default, so I probably don't need to touch any external references, but a quick search is worth it.

The same cleanup goes through the related scripts. In showinfo, `g` becomes `sceneText`. In languagechoice, `num` and `newNum` become `lang` and `newLang`. In Options.GetLevel, `num` becomes `level`, and I'll drop the redundant initialisation to 0. In SoundUtils, the Guid from Speaker.Speak can be returned directly. In ShowHint, `current` becomes `excluded`, because it records that the state is in `notHintStates`.

I'm doing plain renames only, not restructuring. The `while` loop in getFoundedKey is tempting to rewrite, but any change there could alter which key wins for edge inputs such as an empty string or a single character. Since this is meant to change nothing, tests for getText are what should pin it down. A useful one: a key with extra trailing characters still resolves to its prefix entry.